Clearing attendance logs with a date range wipes or ignores records outside that range. Reading logs with a date range should return only records inside it, and clearing with a range should remove only those records and keep older ones. Deleting enrollment data while disconnected should fail rather than appear to succeed, so callers can trust the results.

The existing tests cover ClearLog only with its first argument false, which empties everything, and DeleteEnrollData only while connected. The ranged path of ClearLog and GetGeneralLogData probably does not honour start and end yet, and DeleteEnrollData probably skips the connection check that the other calls make. Both need a look in the device code. I want the ranged forms to use the same inclusive-day window, so that "read range" and "clear range" always agree on which records they touch. I also want DeleteEnrollData to return false before touching any state once the device is disconnected, matching how the other operations behave.

For the tests, I write a second record on 5 March alongside the one on 4 March. Querying from 5 March to 6 March must return exactly that one record, with its full timestamp. Clearing that same range must return true and leave only the 4 March record. The existing full-clear assertion then still empties the log. At the end of the enrollment-deletion test I disconnect and assert that DeleteEnrollData(6, 10) returns false.